In the mover tests, the default contents of the [Ovest] settings section are written out twice as identical string literals: once as the optional parameter default of WriteIni and once in OpenPanel. If someone edits one default and not the other, the two helpers quietly drift apart. The default West block should be defined once, so both helpers always agree and editing it is a single change.

Right now WriteIni and OpenPanel each take an optional west parameter whose default is the same concatenated literal, "3450=FFC080" joined to "3550=C0C0FF" with vbLf. OpenPanel just hands its west straight to WriteIni, so the duplicated default on OpenPanel is only there because VB optional parameters need their own constant default. That duplication is the whole problem: a later tweak to the West sample data could land in one signature and not the other. Tests calling WriteIni directly would then build a different ini than tests calling OpenPanel with no argument.

VB optional parameter defaults have to be compile-time constants. So a ReadOnly field or a helper function will not work here, but a Private Const String at class level will. A concatenation of literals with vbLf is still a constant expression, so the value can stay exactly as it is. I'll declare Ovest next to the other fields and point both defaults at it. Behaviour does not change: the generated Settings.ini text is identical, and callers that pass their own west string are unaffected. The tests need no new assertions. It is enough that the existing ones still pass, since they probably depend on the 3450 and 3550 entries being present by default.